When a reconciliation file fails partway through saving, for example because a value overflows the Conciliacao column, the rows that were already stored for that date and portfolio are lost. A failed load should leave the existing rows for the date exactly as they were, so that one bad file does not wipe out good data.

At the moment the bulk save calls DeletarPorData for the first item's date and portfolio on its own, through a separate SATDao connection. After that it opens another connection and runs SqlBulkCopy with UseInternalTransaction. That option only rolls back the batch that fails. It cannot undo the earlier delete, so an insert that throws leaves the date empty. My fix is to open the connection first, begin one SqlTransaction, and run the delete on that connection inside that transaction. The bulk copy gets the same transaction with UseInternalTransaction dropped, since SqlBulkCopy does not accept an external transaction combined with that option. Commit happens only after WriteToServer succeeds. DeletarPorData therefore takes the transaction and runs its own SqlCommand with no timeout. Any other callers of DeletarPorData probably need a look.

The test should load a file for a portfolio that already has rows on that date. The file carries a present value too large for decimal(18,2), so the write fails. The test then asserts that the load reports failure ("type" false) and that the divergent document still keeps its stored 450 instead of disappearing.